The test helper's Analyze method starts a watcher for a modal dialog, but nothing stops that watcher when Analyze returns. If no dialog shows up, it may keep ticking into later steps and act on a dialog that belongs to something else. The watcher should end when Analyze returns.

OnModal creates a System.Windows.Forms.Timer with a 100 ms interval, hooks a tick handler that acts on the next modal form, starts it and returns void. Analyze calls it, clicks btnAnalyze, then pumps messages until analysisInvoke is null. The caller never gets the timer back, so it cannot stop it. Any stop inside the tick handler presumably only runs once a dialog is handled. When no dialog appears, the timer outlives the call and could close a dialog opened by a later test.

I could give OnModal its own timeout. But only the caller knows how long the watch should last. So I'll have OnModal return the timer, which is IDisposable, and wrap Analyze's click-and-pump in a using block. Disposing a Forms timer stops it, and existing callers that ignore the return value still compile. Other OnModal callers probably need the same scoping and still need a look. A test should run Analyze where no dialog appears, expect a null result, then open a dialog and check that no leftover watcher closes it.